When I add a new send or receive report and then rename its ReportId, its variables do not follow the new ID. Renaming a report twice before writing has the same problem. Separately, a failure while filling in the CAN ID field should show 0 rather than escape.

The row-change handler in the other file moves parameter rows to a new ReportId. It compares the row's Original ReportId with its current one. When the add button puts a new row into SendmasterTable or RcvmasterTable, that row is still Added and has no Original version. So oldReportId is null, and a rename of a fresh report leaves its variables under the old ID. I am calling AcceptChanges on the new row right after Rows.Add in both branches. That is the least intrusive way to give it an Original version, and the handler already reads that version. The handler also needs to accept changes after a rename, so that a second rename starts from the moved ID.

The new row then reads Unchanged instead of Added. I still need to check that the write path does not skip rows by RowState. In the CAN ID setup, only SEHException is caught today, and I'm adding a general fallback that sets txtCANID to 0. Tests should add a report, attach variables, and rename it once and then twice. The variables should follow each time, and the report should still be saved.